The test host can only run the inventory plug-in as the sole owner of the inventory screen. I want a way to start the host as if another plug-in, loaded first, already draws that screen, so we can see by hand that our plug-in backs off its own drawing. Today the only argument is the config folder, so there is nowhere to pass a switch like that.

At present Main takes args[0], whatever it is, as the config folder and falls back to BepInEx/config when there are no args. Then it builds the world and the player, calls LoadPlugins and runs a frame. No step puts any other plug-in on the screen first, so the host always runs the case where we draw everything ourselves. I want an opt-in switch, --other-screen. Once a switch exists, args[0] is no longer reliably the folder. So I pick the first argument that does not start with "--" as the folder and fall back to the default as before. That way the switch and the folder can come in any order.

When the switch is present and before LoadPlugins runs, I add a small BaseUnityPlugin to a GameObject with its own GUID. I record that GUID in CyriBex.Core.PanelOwners.Others under PanelSurface.Presentation, and print a line so the mode is visible. This matches the setup in the new feature test, which claims the presentation surface the same way. In that case Start should patch the .packrestore owner and not the .chrome one. The host then lets the same path be checked by hand.